The display-state task no longer builds against the reworked shared SolidQueue and PrivaLor libraries. The report entry categories have been renamed and consolidated, and so have the ways a task can ask for an assembly to be opened. The old informational category and the old "open as little as possible" mode no longer exist. The task should build again and keep logging its display-state messages as plain informational entries. It should declare the assembly open mode that all migrated tasks now share, so batches that include it keep running.

This task reads whether display states are linked to configurations. It keeps that setting or changes it to match the selected LinkedDisplayStateOptionE. It deletes existing display states and creates a default one, carrying over render materials. Every status message along the way is logged with ReportEntryTypeE.Info. That covers keeping the existing setting, changing the link, finding that it already matches the selection, deleting a display state, and creating the default state. The task also declares SupportedOpenAssemblyMode as OpenAssemblyModeE.AsSmallAsPossible. It imports PrivaLor.Utilities alongside PrivaLor.SolidWorks.

The shared model has been consolidated. The other tasks migrated with it show the new ReportEntryTypeE vocabulary: plain status goes to Information, outcome summaries to KeyInformation, and failures to Error. Skip, Skipped, Result and Failed are folded into those. The assembly open modes are collapsed as well. Every migrated task now returns OpenAssemblyModeE.Resolved, whether it previously used Open, None, Assembly, or SecondaryToLoadedAssemblyMustBeSuppressed. Info and AsSmallAsPossible are gone, so this file stops compiling. The PrivaLor.Utilities import is also being dropped in one of the other tasks. I'll remove it here too, but first check that nothing else in this file still needs a type from it.

Each Info call maps directly to Information. I'm not promoting any of these to KeyInformation. They describe setup steps on the way to the real work, not the single headline result that other tasks, such as the mate-fixing one, now report as KeyInformation. Keeping them all at one level also keeps the log for this task uniform. For the open mode, Resolved is the only choice consistent with the rest of the migration. It does mean assemblies open with components resolved rather than as lightly as possible. That probably costs load time on large assemblies, but it should not hurt correctness. Display states and render materials are probably handled more reliably with components resolved.

The branch where DeleteDisplayState fails logs through some other entry type. I need to confirm that member still exists under the new ReportEntryTypeE, and rename it if it was folded into Error. The same applies to anything logged after the render materials are collected. IsIncludedInTier stays at SolidQueueTierE.Premium. The tier enum was also reworked elsewhere, where Base became Standard. So I should confirm that Premium survives as a member and still means what it did.

A test should assert that SupportedOpenAssemblyMode returns Resolved. It should also pin the logging for each option of the linked-display-state parameter. MaintainExistingSetting should log one Information entry and not change the flag. LinkToDisplayState and Unlinked should log the "were changed" message when the flag differs, and the "matches the current selection" message when it does not. Deleting and creating display states should produce Information entries with the quoted state names. The tier check should continue to exclude tiers below Premium.